The player ranking view model no longer compiles. Facebook access is now reached through `President.FacebookController`, a type under the game's own namespace, rather than through a separate `FacebookController` namespace holding a class of the same name. This file still imports that old namespace and spells out the doubled `FacebookController.FacebookController.Instance` path. Friend ranking, the login callback, cache clearing on dispose and friend-list population should keep working exactly as before, with the build compiling again.

The view model subscribes to `OnFacebookLogin` in its constructor. It unsubscribes and calls `ClearCache` in `Dispose`. It reads `isLoggedIn` for the `isLoggedIn` property, which also checks `Session.current.disableFb.friendsRank`, and it maps `friends` into `FBPlayerViewModel` rows in `PopulateFBFriends`. All of these go through `FacebookController.FacebookController.Instance`. A sibling file now imports `using static President.FacebookController`, so `FacebookController` is now a type inside `President`. The plain `using FacebookController;` directive here no longer names a namespace and will not compile, and the doubled qualifier no longer resolves.

This class lives in `President.ViewModels`, so a bare `FacebookController` should resolve upward to `President.FacebookController` through normal lookup of the enclosing namespace. I can drop the using directive and shorten every reference to `FacebookController.Instance`. A `using static` import is the approach the other file takes, but it would let me write `Instance` unqualified. That reads ambiguously next to other singletons, so keeping the type name is clearer. I still need to check that nothing else in scope is called `FacebookController`, such as a property or nested type, that could shadow it.

The behaviour has to stay identical. There are five call sites, and each must reach the same singleton. Subscribe and unsubscribe must still pair up. Dispose must still clear the cache. `PopulateFBFriends` still only appends, and `ChangeState` remains the only place that clears rows. No runtime test really pins this down; the key check is that the project compiles. After that, a quick check that a login raises `OnFBLogin` and that disposing detaches it.